Several small problems in a round need fixing together. The chase camera cannot be changed: there is no camera control on the HUD, and the camera button does nothing when touched. The bullet-time refill timer shows rounded minutes, so 1 minute 32 seconds reads as "2" next to "32". Pressing back after ROUND OVER should return to the main menu with none of the round's panels left on screen. Pressing back on the tutorial screen should keep that screen and must not pause a round that has not started. The round tests should cover all of this.

Today `ChangeCameraButton.OnTouch` is empty, and its summary says a touch does nothing. The HUD built in `World` has the pause button and the bullet-time button but no camera button. So the player has no way to switch the chase view. `CamSmoothFollow` on the main camera already has a `ChangeCamera` method that cycles the view. I will place a labelled "CAMERA" button near the pause button and have `OnTouch` call `Camera.main.GetComponent<CamSmoothFollow>().ChangeCamera()`. Reusing that method avoids building a second camera-switching path in the button. The button's doc comment should then say that the choice is kept.

The refill display works out minutes as `(int)(0.5f + time/60)`, with a comment that 90 s gives 2. Rounding makes no sense when the seconds appear beside the minutes, because one minute thirty-two reads as "2" and "32". I will floor the value with `(int)(time/60)` and delete the comment. The time-shift test then expects `TimeShiftRefillMinutes = 1` and `TimeShiftRefillSeconds = 32` in place of the old rounded 2.

Going back from ROUND OVER calls the main-menu reset in `MainMenuManager`. That reset clears history, sets `current` to the main menu and sets up the camera, but it never shuts the gameplay panels. I will call `GameplayManager.Instance.DisableAll()` before `CameraManager.instance.SetupForMainMenu()`, so every return to the menu clears the round's panels and not only this one. DisableAll may also hide things that other menu paths expect to see, so those paths need a check. The time-shift test will use "key:back" after the round ends, where it now taps Continue and Skip. It then asserts that the screen shows `Title = DRIFT` and no "ROUND OVER".

`TurnOffTutorial` is empty, while `TurnOnTutorial` only switches the menu. I will have each of them set `tutorialOn`. The handling of back on the tutorial screen probably depends on that flag or on nearby state, and the flag should match what the player chose. I still need to confirm how back is routed on the tutorial screen, so that it leaves the screen where it is and opens no pause panel.

There are edge cases. Back on the tutorial screen happens before the round starts, so no pause state exists yet. The camera choice has to outlast the end of one round and the start of the next, since `CamSmoothFollow` holds it. If the choice were reset when the round is set up, the second round would go back to the default view.

The tests need to pin all of this down. In the tutorial test, back on the tutorial screen shows the "HOW TO DRIFT" title twice, and "PauseTitle" never appears. After tapping the camera button in the first round, the second round is inspected with "show:MainCamera" and "show:Coupe". The camera's height above the coupe should fall between 3 and 4, which fits the low view at 2.5 and not the default of 5. The test should also still check that "Don't show again" skips the tutorial screen.